Two faults show up in the song-number entries. First, after a number with a song file is entered, entering a number that has no file still acts as if the old song were there. It should report that the number has no song and go back to zero. Second, lyrics get lost. A song's lyrics only survive if they happen to be the last ID3v2 frame in the file. Also, picking a lyric-less song in the second or third entry wipes out the lyrics of the song about to play. The lyrics button should appear whenever the playing song has lyrics.

Each number handler looks up a file for its entry: FirstNumber, SecondNumber, ThirdNumber and the main kmSong value. It tries KMName1, KMName2 and KMName3 in turn under KMPath and assigns Playfile1, Playfile2, Playfile3 or Playfile when one exists. When none exists, nothing is assigned, so the variable keeps whatever path an earlier number left there. The later code that decides whether the entry has a song probably reads that variable. If so, going from 4 (a real file) to 9 (no file) finds the stale KM004 path and opens it, and never shows the "no song" message or the reset to zero. Adding a final else that sets the variable to null in each of the four handlers makes every lookup start clean. This is simpler than clearing the variable somewhere else before the chain.

The lyrics fault has two causes. In the kmSong handler, the loop over the tags from BASS_ChannelGetTagsID3V2 does "if USLT then SongText = ... else SongText = ''" for every frame. Any frame after USLT, such as TIT2 or the album, blanks the lyrics again. They survive only when USLT is the last frame. The fix is to set SongText to "" once, before the loop, and keep only the positive assignment inside it. Then a missing USLT frame still leaves it empty, and the order of frames no longer matters.

The second cause is that the First, Second and Third number handlers also write SongText inside their tag loops, with the same else-reset. Those handlers only need the title for FirstTitle, SecondTitle and ThirdTitle. SongText is shared with the song that kmSong loaded, so entering a lyric-less song in SecondNumber after loading number 4 leaves SongText empty. Playing then hides ShowLyricsBtn. I could fix the loop order in those handlers too, but they would still overwrite the current song's lyrics with the queued song's lyrics. The right fix is to stop those three handlers from touching SongText at all. The kmSong handler then becomes its only writer among these handlers. When a queued number later moves into kmSong, it probably goes through that handler and picks up its own lyrics there. That is worth checking.

Edge cases: a file with no tags at all gives an empty array or possibly null from the BASS call. The loop behaviour for an empty array is unchanged. A null return would already fail today, and I am leaving it alone. A number of 0 or above kmSong.Maximum still goes through the existing reset path. Setting Playfile to null before that path should not hurt, but any code that reads Playfile unguarded after the reset needs a look.

The tests need two changes. The no-song test should first create KM004.mp3 and set the number to 4, then set 9 and expect the message and the return to zero. Without the first step Playfile1 is never stale, and the test cannot catch the bug. The lyrics test should add a lyric-less KM005.mp3 and set SecondNumber to 5 before PlaySong_Click. It then asserts that ShowLyricsBtn is still visible.

The Mp3 helper in the test base currently sets Lyrics after Title and Album. The helper should write Lyrics first, so that USLT comes before TIT2 in the file. Otherwise the frame-order bug never shows in tests. I will update its summary to say so.